The code-behind for this app-entry window has grown hard to read. A local variable carries a member-style `m_` prefix, so it looks like a field it is not. The two image-button click handlers are told apart only by a trailing 1 and 2, which says nothing about which button each serves. Several one-use temporaries add noise around simple checks. Tidy these names and expressions so the file reads clearly. The window must behave exactly as it does now.

I am keeping behaviour fixed and cleaning up a few spots. In the constructor, `md.isuse` goes into a local `isuse` only to be passed straight to `showWitchButton`. `ChouseBorW` stores `SystemInformation.HighContrast` in `isH` just to test it. In the loop that looks for the oldest entry, `string.Compare(maxtime, msd.xgsj)` goes into `a` and is then checked for `> 0`. I fold each of these into its call or condition. Every value is still read once, in the same order, so nothing changes.

`WindowApp_OnLoaded` declares a local named `m_translateFactor`. The prefix suggests a field, and a reader may look for a member that does not exist or think the value lives past the handler. I rename it to `translateFactor`. It still takes `NoteAPI.returnScreenXSN()` and scales `ActualWidth` and `ActualHeight` the same way.

The click handlers `ImageButton_OnClick1` and `ImageButton_OnClick2` call `showclick` with "1" (on) and "0" (off) for `m_md.id`. The second one then refreshes `New_page.g_winsett`. I give them names that include the number of the button they serve. Those numbers are probably the button names in the window markup, but I still need to confirm that. I chose the button number over a name based on the action because it ties each handler to one control and matches how the buttons seem to be named. The catch is that event handlers are wired by name, most likely in the window's XAML. Every `Click` reference to the old names has to change at the same moment, or the build fails on a missing handler or a button silently loses its click. I need to search the whole project for both old names. To verify, I would check that the project builds. I would also check by hand that each button still switches its entry on or off and updates the setting window's status.